The testpoint rules' allowed-side mapping refers to the top and bottom side through member names that the PCB interop's TTestpointAllowedSide enum probably does not define, so the mapping code does not build. Both directions are affected: writing a rule's allowed sides from the data's top and bottom flags, and reading those flags back from a rule. This applies to both testpoint rule mappings, fabrication and the other one. The wanted outcome is that the mapping compiles against the interop enum as it stands and keeps carrying the top and bottom flags faithfully both ways.

Today the two testpoint registrations in PcbIntegrationMapper, FabricationTestpointData and the one above it, work the same way. Writing to the rule, they build a fresh TTestpointAllowedSideSet, call Set with eTestpoint_Top when UseTopSide is true and with eTestpoint_Bottom when UseBottomSide is true, then pass the set to SetState_AllowedSide. Reading, they take GetState_AllowedSide and set each flag from ContainsValue on the same two names. The comment there says each flag is read on its own, so an empty set clears both. The logic is fine. The trouble is the names: the interop enum most likely spells its members eAllowTopSide and eAllowBottomSide, so these references do not resolve.

The interop's unit enum points to another option: adding alias members such as eUnit_Metric that take the values of existing members. I could add eTestpoint_Top and eTestpoint_Bottom to TTestpointAllowedSide in the same way. I'd rather not. The unit aliases exist so that other code written against those names can still read them. Here the only callers are in this mapper, and they should simply use the names the enum already has. Adding aliases would mean keeping two names per value in line, and a wrong value would quietly set the wrong side. So I'll use eAllowTopSide and eAllowBottomSide in all four places, two writes and two reads. The write and read of each registration have to use the same members, or a value would not survive a round trip.

The edge cases stay as they are. With neither flag set, the set is empty, and reading it back clears both flags. With both set, both members are added and both come back true. Nothing else in those lambdas changes: the distance and spacing conversions stay the same. I should still search the rest of the project for eTestpoint_Top or eTestpoint_Bottom, in case another mapper or a test uses the old names and would also fail to build.

A test should run both testpoint data types through the mapping and back for all four combinations of UseTopSide and UseBottomSide. It should check that the flags come back unchanged, and that writing only the top flag puts exactly eAllowTopSide into the set, not the bottom member. That would catch the two members being swapped, which compiling alone would not.